In the shop script, the private method that makes the selected weapon visible is called `visi`, which says nothing about what it does. It should get a descriptive name so the shop code is easier to read and maintain. Shop behaviour must not change.

`visi(int x)` loops over `listWeapons` and makes the weapon at the current index visible. Its only clue is a comment with a typo ("grom the currentlist"). It is called from `left()` and `right()` after `currentItem` wraps around, from `Start()` after `refreshCash()`, and after a purchase once `buyPanel` is hidden. The name is the only problem, so this is a pure rename. I am choosing `showWeapon` because it matches the comment's intent and sits well beside names like `changeWInfo` and `refreshCash`.

The method is private, so its callers should be limited to this class. I will rename it and update all four call sites. There are no Unity inspector hookups to worry about, since a private method cannot be wired to a UI event. The only check I need is that the project still compiles. Browsing left and right, including past either end of the list, should still show the same weapon as before.